The data tests assert values from the old character table. The table now has five characters, and heroes map to characters under a new index scheme: hero 101 maps to resource 1001. The tests should match the current data so they check it rather than fail against outdated expectations.

Two assertions in DataTests depend on the character table contents. One looks up GetCharInfoByHeroIdx(1) and expects ResIdx 1. The other expects CharacterInfoData.Value.Count to be 3. The character data now has five entries. Hero indices appear to start at 101 and resource indices at 1001, so hero 1 probably no longer exists, and the expected count is wrong. The fix is to update the expected values to the new data, not to add rows back or special-case the loader.

The hero-to-character lookup should use 101 and expect 1001. The count should be 5. The other assertions in the same test still look up card info by ResIdx 1 and card idx 3. Whether those ids are still valid under the new scheme needs a check against the card table. Only these two lines are being changed here. The tests should pin down the hero→resource mapping and the total character count.